The view model behind the product document-type tree uses throwaway or misspelled local names. `tmp` and `tmp2` hold filtered or root queries, and `coldigo` holds the command parameter array. Anyone reading the filter, reload and child add/remove paths has to work out what each local holds. I want these locals to have names that say what they contain: the filtered rows, the root rows, the rows loaded for the product, the command parameters. Behaviour must stay exactly the same. This belongs with the similar naming cleanup in the neighbouring controls.

This file is a view model for the product/document-type tree. Several of its methods build a query into a local and then wrap it in an ObservableCollection of RL_PRODUTO_TIPODOCUMENTO. The filter path matches the upper-cased DS_TIPO_DOCUMENTO against the upper-cased TxtFiltro, orders by description, and stores the result in `tmp`. The tree reload takes the roots, meaning rows without CO_PRODUTO_TIPODOC_PAI, and also calls that `tmp`. The load handler calls TipoDocumentoCache.GetsRls(e.Produto.CO_SEQ_PRODUTO) and stores that in `tmp` as well. It then builds a deferred root-and-category query and calls it `tmp2`. RemoverDocumentoFilho and GeraDocumentoFilho both cast their command argument to object[] and call it `coldigo`, which is unclear and looks like a misspelling.

Nothing is broken here, but one name covering three different things makes the code hard to follow. This matters most in the load handler, where `tmp` and `tmp2` sit close together and are unrelated. So I want each name to describe its contents. The filter result becomes `filtrados`. Both root queries become `raizes`. The cache result becomes `rlsProduto`. The command argument array becomes `param`. Portuguese names match the domain vocabulary already in the file, such as `filhos` and `cod`.

I am only renaming locals. I considered using the cleanup to also drop the redundant `.ToList()` before the ObservableCollection constructor. I also considered making the deferred query in the load handler eager, since a comment there notes that it only runs after the selections have been cleared. I am leaving both alone. The deferral matters: the query has to see ItemsSource with the state the selection clearing leaves behind. Changing when it runs is a behaviour change, not a rename. The same applies to the long.Parse and int.Parse on `param[0]` and `param[1]`. They still throw on a missing or non-numeric entry, and fixing that is a separate decision.

I need to check scope so that no new name collides with or shadows anything else. `raizes` appears in two different methods, each in its own scope, so that is fine. In the load handler, `rlsProduto` replaces `tmp`, and `raizes` replaces `tmp2` in both its declaration and its later `.ToList()`. Missing either reference there would break the build rather than change behaviour. `param` is legal as a C# local name. In the filter method, the direct field assignment to `_produtoTipoDocumentosPais` followed by a manual RaisePropertyChanged stays as it is.

The same kind of cleanup is happening in neighbouring files. In the view code-behind, `x` becomes `view` in the dependency-property callbacks. The unit-name cache gets a clearer name for its cached list. The selection parsing gets `coProTipoDoc`. The system info method gets `memDisponivel`. The pager gets `paginaMudou`. These are all local renames with no change in behaviour, and they should go in together so the controls read consistently.

Tests should pin down that behaviour has not changed. Filtering should still be case-insensitive across all levels and ordered by description. The reload should still show only roots, in order. The load handler should still apply e.Filter and the category to the root list. GeraDocumentoFilho and RemoverDocumentoFilho should still read the code at index 0 and, for removal, the level at index 1. A clean compile plus these existing scenarios is enough.